Searching by comment in exact-match mode still selects parts whose comment merely contains the keyword, and a matched comment can pull in unrelated parts with the same name, or the same part twice. Each matched comment should select only the parts that actually carry that comment, once each.

Today, for every matched comment, GetPartsByCommentRecursive walks the tree and takes any node whose comment Contains the matched comment. So if "支持部品" matches, a node commented "支持部品予備" also qualifies, and in exact-match mode it gets picked even though matchFunc rejected it. On top of that, the node is turned into entities through wf.getPartList(node.inf.name), which returns every part with that name, not only the node that was found. Together these explain the duplicates described in the old comment. I could route the tree walk through matchFunc, but the comment passed in has already passed matchFunc. Comparing with Equals, and adding node.entpart when it is non-null, keeps the matching decision in one place and ties each result to its own node.

The test needs a part whose comment contains another comment, so I add "Washer" with "支持部品予備". A partial search for "支持" should pick IDs 5 and 7. An exact search for "支持部品" should pick only ID 5. I also need to update the stale comment at the call site.